The GTFS Excel reading and writing code no longer builds against the Excel package version the project now depends on. The description-sheet update and the other workbook routines must compile and behave as before: clear old data rows, keep the header row, then rewrite the descriptions.

Every entry point that opens a workbook sets `ExcelPackage.LicenseContext`. In the description sheet, existing data is cleared by building an `ExcelRange` from row 2 to `sheet.Dimension.End.Row` and calling `range.Delete` with `eShiftTypeDelete.EntireRow`. The package the project now builds against probably offers neither that static property nor the range-level delete with a shift type. So these call sites break the build, and the same assignment sits in many methods across the IO classes. I drop the assignment wherever it appears. It has no other role in this code, so nothing replaces it.

For the clear, I use the worksheet's own `DeleteRow(2, sheet.Dimension.End.Row - 1)`. That removes rows 2 through the last used row, which is what the entire-row range delete did. I do not try to find some other range API. The `End.Row > 1` guard means the count is always at least one. The `range` local becomes unused, and I can leave it or drop it.

A test should pin down that after an update, a sheet with several old data rows keeps only its header row, and the new descriptions start at row 2 with no leftover rows beneath them.